The "Stampe" group in the function tree is missing four reports: accounting movements, the accounting ledger (partitario), the base tables, and budget variations. Users cannot open these prints from the menu. Each one should appear as its own entry, and selecting it should open its print form.

Today the menu-building code registers the "Stampe" group by calling nodoFunzione once per report. Each call takes a label and a factory lambda that creates the form. The list currently stops at "Stampa lista ritenute mensili". The data-extraction classes for movements, tables and budget variants exist in the data layer, and a partitario class probably does too, so what is still missing is the entry point in the tree. I will follow the existing pattern and add four nodoFunzione calls, for FrmStampaMovimenti, FrmStampaPartitario, FrmStampaTabelle and FrmStampaVariantiBilancio, placed after the ritenute entry. A separate group or a generic form would not match how the other prints are wired.

The form classes still need to be written with the same names and parameterless constructors, since the lambdas construct them directly. A test should check that the "Stampe" node contains the four new labels. It should also check that invoking each factory produces the right form type without throwing.